The explore info popup (S2) no longer compiles against the current UI code. It still refers to old widget-type and dialog-type names and imports a collections namespace that is no longer used. It needs to use the current names so the project builds again. Its behaviour should stay as it is: a not-enough-gem notice with one button, and a yes/no confirmation before a fast finish.

The popup sets CorgiWidgetType to UIWidgetType.UIWidget_ExploreInfoPopupS2 in Awake. When the player lacks gems for a fast finish, it shows a notice with DialogType.Ok. Otherwise it asks for confirmation with DialogType.Confirm and routes the answer to ConfirmFastDoneHandler. It also imports Corgi.Collections. The enums now use different names: the explore party picker has moved to UIWidgetType.ExplorePartySelectDialog and DialogType.OKOnly, and the smelt dialog uses EquipSmeltDialog. So this file is probably the remaining break.

My plan is to map each old name to its current equivalent rather than add aliases to the enums. Aliases would keep two names alive for the same value. The mappings are ExploreInfoDialogS2, OKOnly and YesNo. YesNo has to keep passing ConfirmFastDoneHandler so the confirm callback still fires. I'll drop the Corgi.Collections using, as the party picker does. I still need to check that nothing else in the file relies on that namespace, and that any prefab or lookup keyed on the widget type resolves ExploreInfoDialogS2. A test should confirm that the popup registers under the new widget type, that the gem check still returns early after showing the notice, and that accepting the yes/no dialog triggers the fast-done handler.